The generated Bond Read and ReadUntagged methods in this file pick their reading path using protocol capability names that do not express what the code actually needs. Those names also differ from one generated file to the next. The checks should ask the real questions: is the protocol tagged, can the reader be cloned, and can fields be omitted. Until they do, a reader could be sent down the wrong path.

Read currently chooses between the positional ReadUntagged path and the id-driven path by testing StructSchema. It then clones the reader when StructTransform is present. ReadUntagged sets its omittedFields flag from OmittedFields. None of these names say what the code is deciding. The branch exists to tell untagged from tagged protocols. The Clone call only makes sense for a reader that can be cloned. The flag guards ReadFieldOmitted. The sibling generated files use a different arbitrary name at the first two of these spots and often at the third, so the behaviour is probably inconsistent across types.

I'll use TAGGED for the untagged/tagged split, CLONEABLE before reader.Clone(), and CAN_OMIT_FIELDS for omittedFields. I'll make the same three changes in every generated reader so they all agree. These constants probably need to exist on Protocol, and I still need to check that. Tests should cover three cases. An untagged reader must go to ReadUntagged. A tagged, cloneable reader must be cloned. An untagged reader that cannot omit fields must never have ReadFieldOmitted called on it.